Copying a grating check result to the clipboard can fail when another application holds the clipboard. The exception then escapes, and the UI thread keeps the invariant culture instead of the user's culture. The copy attempt should fail quietly, and the thread culture should always come back.

Right now the method switches the current thread to the invariant culture, builds the delimited text in sb, and calls System.Windows.Clipboard.SetText. The original culture is restored only after that call, outside any finally block. The comment there even admits that if SetText throws, the thread keeps the invariant culture. SetText throws an ExternalException when the clipboard is locked by another process, which is a routine situation. So the user probably sees an unhandled error, and afterwards numbers and dates on that thread format with the wrong culture.

I wrap SetText in try/catch/finally. I catch only System.Runtime.InteropServices.ExternalException and swallow it, because the result still sits in the list and the user can copy again. I don't catch every exception. The finally block restores currentCulture whatever happens. A test should force SetText to fail and check two things: no exception leaves the method, and CurrentCulture afterwards equals the culture from before the call.